The bonus info popup shows its remaining time wrongly once an hour or more is left. It prints only the minutes component, so 1 hour 5 minutes reads as "05:xx". The countdown should show total minutes and seconds. The class also fails to compile because the fields it uses are not declared, and that needs fixing.

Right now `show` formats `remainTime` with `{0:D2}:{1:D2}` using `remainTime.Minutes` and `remainTime.Seconds`. `Minutes` is only the 0–59 part of the TimeSpan, so any remaining time of an hour or more loses its hours. Formatting as H:MM:SS would change the label's layout. Casting `TotalMinutes` to int keeps the same "残り時間 MM:SS" shape and still gives the right value. Minutes past 99 simply widen the text, because D2 is only a minimum width. The cast truncates toward zero, which is what the minute column needs alongside `Seconds`. A negative TimeSpan would still print oddly, and any clamping probably belongs with the caller.

The class also refers to `_stateLabel` and `_remainTimeLabel`, and likely to a window widget, without declaring them. I'm adding these as serialized fields so the prefab can wire them up. Sibling GUI classes have the same missing fields and `.txt`/`.khq`/`._text` accessors instead of `.text`, so they need matching fixes. A test should check that 65:30 shows as "残り時間 65:30" and that 4:07 still shows as "04:07".